The code that records registration and usage reports still calls the file and date helpers through the old helper class. The project's other classes, including the lib forms and the site tree, now get these helpers from one shared helper class. This file should use that same class, so the whole project relies on a single copy of the helpers. The stored post date should keep its fixed en-US text, and the log files should still be created when they are missing and then appended to.

At present this code builds a DateTimeFormatInfo for en-US with a medium date pattern and a short time pattern. On REGISTER it sets RegistrationWebsiteMonitor.Registered and PostDate, and on USAGE it sets only PostDate. Both values are formatted from the current time. After that it checks each log path with File.Exists, creates the file through FileSupport.CreateNewFile when it is absent, and opens a StreamWriter in append mode. Every one of these helper calls goes through SupportClass. The shared helper class now used elsewhere in the project defines the same members. It has a DateTimeFormat enum with MEDIUM_DATE_PATTERN = 2 and SHORT_TIME_PATTERN = 3, a GetDateTimeFormatInstance that writes "MMM d, yyyy" plus the culture's short time pattern into FullDateTimePattern, and a FileSupport.CreateNewFile.

The least risky step is to point these five calls at the shared class and leave the arguments, the casts and the control flow exactly as they are. I could keep the old class alive or add an alias so both names resolve. That would leave two sets of helpers that can drift apart, and the point here is to have only one. The shared class's FormatDateTime is not in the part I have reread, so I still need to check that it formats with FullDateTimePattern in the same way the old one did. If it does not, the stored date text changes without any error. I also need to check whether any other file still refers to the old class name.

On edge cases: CreateNewFile returns false if a file or a directory already has that name, and the caller ignores that result. If a directory sits at the log path, the StreamWriter will still fail, just as it does today. A test should pin two things. First, for a fixed DateTime under en-US, PostDate should read as the month abbreviation, day and year followed by the short time. Second, a missing log file should be created and then appended to, and an existing file should gain exactly one extra line per report.